Once a repository is registered, the Repository settings page only shows its connection fields. It never says whether the registration check passed or failed, or why. Administrators need to see the repository's current status and the result of that check on the page. The other settings pages depend on the repository being good, so without this it is unclear why they stay disabled.

Right now RepositoryPage builds a title, the connection fields and a row of buttons (Test, Save, Remove Registration). Its only link to the model is a handler on PulseRepositoryChanged that calls ShowConnection. The application model already exposes a status for the repository. The new grooming and administrator pages listen to PulseRepositoryStatusChanged and check PulseRepositoryStatus against ComponentStatus.Good. Nothing on this page reflects that status, so a failed check leaves the user guessing.

I'll add a fixed-size label, _statusLabel, at 600×45 and placed below the buttons. I'll subscribe it to PulseRepositoryStatusChanged and set its text from PulseRepositoryStatusMessage. I'm not recomputing the status here: the model owns it, and the other pages already react to the same event, so one source keeps them consistent. Fixed size rather than AutoSize lets longer messages wrap instead of stretching the page. The model probably raises the event on the UI thread, but that needs a look. The placement at y=290 also needs checking against the button row. A test should raise PulseRepositoryStatusChanged with different messages and assert that the label's text follows each one.